Disposing a GraphQL subscription in tests aborts the client WebSocket. On the test server, the subscription's read loop then never ends: it keeps reading a socket that is already gone and holds a processor. Disposal should end the server side cleanly, so tests stop leaking CPU.

Today DisposeAsync in GraphQLSubscription calls socket.Abort(), then Dispose(), then awaits a completed task only to satisfy the async signature. An abort sends nothing to the other side. On the in-memory test server, the subscription read loop seems never to see a close. It goes on reading the disposed socket and spins, holding a processor. I want the server to get a real close frame so its loop ends normally.

I'll send CloseOutputAsync with NormalClosure rather than CloseAsync. CloseAsync would also wait for the server's close reply, and disposal could hang on that. CloseOutputAsync throws when the state is wrong, so I send it only when the socket is Open or CloseReceived and skip it for already closed or aborted sockets. Dispose still follows either way. A summary comment will record why the abort is gone. A test should dispose a subscription and check the server's read loop ends and no processor stays busy.